In the merge service's property-changed handler, the local variable is named exactly like the generic type `MergeItem`, which makes the handler confusing to read and easy to misread as a type reference. Rename the local so the code reads clearly, with no change in behaviour.

In `newItem_PropertyChanged` the handler casts `sender` to `MergeItem<IHaveMergePatientInfo>` and stores it in a local that is also called `MergeItem`. It then checks `_HaveChanged.Contains` and adds the item only if it is missing. The logic is fine, and the comment already explains that each item is recorded once however often its value changes. The problem is only the name. A local that shadows the generic type name reads like a type at every use, so `_HaveChanged.Add(MergeItem)` looks odd at first glance. It also clashes with the usual C# camelCase convention for locals.

I am renaming it to `item` and updating the three uses inside this method. Nothing else needs to change, because the variable is local. The cast, the `Contains` guard and the add all stay the same, including the case where `sender` is not a merge item and the cast yields null. No new test is needed. Any existing test that checks `_HaveChanged` records a changed item only once should still pass unchanged.